The Hotspots end-of-game test checks the scoreboard text, the coins and the achievement flags, but never checks that the final score reaches the Play Game Services leaderboard. A broken leaderboard report would pass unnoticed, so the test should confirm the score lands on the board.

Right now the test finishes a Hotspots game and asserts that the end screen and the high-score field both show the score, that the coins grew by GameManager.i.CoinsForScore(score), and that neither the 250 nor the 500 achievement pref is set. Nothing checks what LeaderboardManager sends out. The scene setup also builds LeaderboardManager without any leaderboards configured, so probably nothing gets reported at all. I'll give it a Hotspots board that has both a Play Game Services id and an OpenKit id, so the report goes to both services.

I could poke at LeaderboardManager's internal state, but reading the board back through the public path is a truer check. I'll subscribe to GPGManager.loadScoresSucceededEvent, call PlayGameServices.loadScoresForLeaderboard for "hotspots_score" with the all-time scope, wait 0.1 so the callback can fire, and then unsubscribe so the handler doesn't leak into other tests. The test should pin down that some entry's value equals score. If the callback never arrives, board stays null and the test fails.